The query get and set methods on this data contract wrap calls in casts that add nothing: the rebuilt Query and the packed query array are cast to types they probably already have. This clutters code that is read and compared often. It should read cleanly, with identical behaviour.

Today the getter builds a Query from SysOperationHelper.base64Decode(this.packedQuery), calls VerifyKernelClass, and casts the result to Query. The setter casts _query.pack() to object[] before passing it to base64Encode. Both casts are probably identity conversions. VerifyKernelClass likely already returns Query, and pack likely already yields what base64Encode takes. So I can drop them without changing any value or call. I will not add local variables or explicit conversions. Nothing in the code calls for them, and the aim is less noise, not a different shape.

The risk is that a cast is actually narrowing. If VerifyKernelClass returned a base type, the build would fail rather than misbehave, so compiling is the first check. The null-packedQuery path and the pre- and post-handler flow keep their current behaviour. Sibling data contracts with the same getQuery and setQuery pattern should get the same cleanup so they stay consistent. A test should build the project and round-trip a query through setQuery and getQuery, then check that the rebuilt query matches the original.